Nothing in the song tests checks how phases work in a normal, non-tutorial level once phase repetition is on. That flow is: each phase trains and then tests, a failed test repeats the phase, checkpoints appear between phases, and the level completes after the last phase. A regression there would go unnoticed. I want an end-to-end test on Tide (Easy) that plays well except for deliberately failing Day's first test. It should pin the phase and state sequence, the upcoming-phase timing, the checkpoint contents, and a final score where the failed run does not count.

The test prefs files also use fixed temp names, so separate runs can collide. Each run should get its own file.

Today the song tests only start Dawn. `StartDawn` optionally enables autoplay by reflecting into ConfigManager's private `config` JObject inline. It then clicks through to the tutorial start and polls up to 60 * 20 frames for `LevelManager.instance.gameplay`. A new Tide test needs two of those same pieces: flipping a config key, and waiting for gameplay. So I'll pull them out into `SetConfig(key, bool)` and `WaitForGameplay(game)` and have `StartDawn` call them. That keeps the reflection in one place rather than copying it.

Tide is probably locked behind stars. The test bumps Dawn's `LevelUserData` to 5 stars, saves it, and sets `InventoryManager.instance.starsEarned` to 5 before clicking Tide and the Easy button. It also enables `gameplay.phaseRepetitionEnabled` through `SetConfig`. Autoplay can't be used here, because I need to miss one test on purpose. Instead a bot presses lane keys "zxcvbk" whenever `NextPlayableNoteInRange(playedTo, nextBeat)` finds a note on that lane. It advances `nextBeat` by tempo times `Game.frameTime` each frame, so every note is pressed exactly once in the frame that reaches its beat. The bot stays silent while `currentPhase == 1 && repeatCount == 1`, which is Day's first test. The loop is capped at 60 * 90 frames and stops once `OnLevelCompleted` reports a level id.

Next, what to record. `OnPhaseChanged` gives me the phase number plus the private `currentPhaseState` (read by reflection) on every change. That should read Day training, Day testing, Day testing again after the failure, Night training and testing, then Finale training. Per the comment, the shipped config blinds every phase of a non-tutorial level, so all states are Blind variants. For upcoming phases I record only the first time each `upcomingPhase` differs from `currentPhase`. I add "in transition" when `currentPhaseRemainingMeasures <= 1`, because Intro-to-Day is announced early while later switches happen in the transition bar. For checkpoints I key a dictionary by `checkpoint.beat`, which collapses a checkpoint that lives across many frames into one entry. I take its last seen `nextPhaseNumber`, `performancePercent`, `repeatingPhase` and `endingLevel`. The expected values include a 0 percent repeat checkpoint after the failed test and an "end" checkpoint before Finale.

Edge cases need care. `FindObjectOfType` only sees one checkpoint per frame. If two overlapped I'd lose one, but the ordered expectations would then fail loudly rather than pass by accident. Dictionary value order follows insertion for these small maps, which the ordered assertions rely on. The intro's first checkpoint shows 0 percent because nothing has been played yet.

The key behavioral claim is that the failed run is not kept. After completion, `numNotesMissed` must be 0 and `score` exactly 1, meaning only each phase's last run counts. If the gameplay code still accumulates misses from the discarded test, this test should expose it, and the scoring side may need a look.

Finally, the prefs path. Every test class writes to a fixed temp filename, so two concurrent runs of the suite, or leftovers from a crashed run, can share state. That matters more now that this test persists star counts. I'll append a `Guid.NewGuid()` to the name in this class and in the planet, app-flow and menu test classes, so each run gets its own file.